Three problems come up when blocks are written to the iFIX database. First, when reading a block for backup fails, the error returned to the caller does not carry the "read block failed" status, so the failure goes unreported. Second, when a replacement block has errors and the original block has to be restored, the restore uses the wrong block type, and it fails if the new block still sits under the same tag. Third, EGU min/max values are written depending on the signal conditioning setting and not on EGU support.

In the backup path, when the block cannot be read I set `CreatingBackup_ReadBlockFailed` on `block.BlockClient_Error`, but I return `clientError`, which never gets that status. The caller checks the returned object, so it has to carry the same code. I set it on `clientError` as well. I keep the per-block status because other code probably reads it.

For the rollback, when `ReplaceOldBlock` is set and the new block has errors, the code re-adds `oldBlock` with `index`. That index belongs to the new block's type, and the old block can be of a different type. I resolve the old block's own index with `Grpc_TypeToIndex`, using the enum name of `oldBlock.BlockType`, and call `Grpc_AddBlock` only if that lookup returns OK. Before that, if the tag names match case-insensitively, the failed new block still occupies the tag, so I delete it with `Grpc_DeleteBlock`. Tag names probably compare case-insensitively in iFIX, which is why I use OrdinalIgnoreCase. If the names differ, the new block stays where it is, and I leave that path unchanged. I ignore the result of the delete. If the delete fails, the add fails after it and reports the error.

The EGU write is guarded by `Has_SigCond` and `SignalCond`, which looks like a copy-paste slip. It should depend on `Has_EGU`, and both `EguMinStr` and `EguMaxStr` should be non-empty. Tests should cover three things: the returned status when a read fails, rollback with a different block type under the same tag, and skipping EGU when either bound is empty.